Picking shut down, reboot, sleep or hibernate from the Windows commands reaction acts immediately. One mistaken selection, such as choosing the wrong result or pressing Enter too soon, powers off or restarts the machine and can lose unsaved work. Users want an option that asks for a yes/no confirmation before any of these four power commands runs.

At present, each of the ShutDown, Reboot, Sleep and Hibernate cases in the reaction's switch calls its action straight away. CreatePrefs returns null, so the reaction has no per-reaction settings where an opt-in could live. My plan is to give it a prefs object, ReactionWinCommandsPrefs, that holds a ConfirmPowerCommands flag. Each of the four power cases then goes through one helper. When the flag is off, the helper returns true. When it is on, it shows UI.MessageDialog with Yes/No, built from reply.title plus " now?". If the user declines, the case returns false so nothing runs. I want only these four cases to confirm, because the other commands are cheap to undo.

The control panel's comment has to say that the setting exists but has no control yet. The prefs class also needs to persist the flag through the existing save path. That path is probably Thyme.Saves.SavePref, which the other panels now call, but I still need to check it. Tests should cover three things. With the flag off, each command runs without a dialog. With it on, answering Yes runs the command. With it on, answering No returns false and leaves the power action uncalled.